On the friends screen, answers from the Facebook manager to an app request send and to an invitable-friends image request do not reach the screen's state machine. The send result should arrive at its handler and image answers should reach the screen, so the invite flow can finish.

Inside the nested state classes that hold a parentFsm, the invitable-friends image call passes this.InstanceId and the request send passes the bare InstanceId. Both are the state's own id, not the state machine's. The Facebook manager answers the fsm whose id it is given, so these answers are addressed to an id that probably no fsm handles. The RequestSent handler that the state registers right after RequestsSend then never fires. The fix is to pass parentFsm.InstanceId in both calls, the same change the safari leaderboard request is getting.

I am not switching to broadcast answers, because those would reach unrelated fsms too. The handler is still registered after the send call, which the comment there flags as a gap. The manager's own notes say every SDK answer is queued for the next message delivery, so that order should not lose the reply. Images still come from the cache through FriendImageCheck once a second, as before. A test should send a request and check that RequestHandler receives RequestSent. Other states in this file still need a look for the same InstanceId mix-up.